The protobuf message that carries a viewer connection's control ID (numeric or GUID, plus a flag for which one) has a name that matches nothing else in the host. The host UI callback and its event args use the "Fyi…ControlId" naming, and the new host-side converter and console UI need to refer to this message in the same terms. The message should be renamed to match that vocabulary, keep its fields as they are, and stay consistent across the generated C# so the host builds and maps it cleanly.

Right now the generated reflection table registers `global::Phd.RalsaFenControlIdMessage` with the fields "ControlId", "ControlIdGuid" and "IsGuid". Where the "RalsaFen" part of that name comes from is unclear. On the host side, `IHostUIEx` exposes `FyiMedControlId(WireProtocolFyiControlIdEventArgs)`, and the converter will build those args from the gRPC message. Using one name for the same concept on both sides makes that mapping easy to read.

I am renaming the message to `FyiMedControlIdMessage` and leaving the field list untouched: ControlId, ControlIdGuid, IsGuid. The converter expects these fields, and keeping them keeps the field numbers and wire layout the same. Only the type name changes.

This is generated code, so the real edit goes in the .proto definition, followed by regeneration. Hand-editing only this entry would leave the message class, its parser and the serialized descriptor data still using the old name, and the descriptor would no longer agree with the registered CLR type. After regenerating, I still need to search for every use of the old name, probably in the service implementation and any client that sends the message.

The main test is a round-trip. Build a `FyiMedControlIdMessage` with `IsGuid` set and a 16-byte `ControlIdGuid`, convert it with `Converter.WireProtocolFyiControlIdEventArgs`, and check that the GUID comes back intact. A second case gives a wrong-length byte string and checks that it reads as `Guid.Empty`. A third covers the numeric `ControlId` path.